In the generated GraphQL client, the ModifiedAt field on this sort input is typed as a nullable DateTimeOffset. A sort field should take a sort direction. As it stands, callers cannot ask for ascending or descending order by modification date. Whatever gets assigned is serialized as a date-time, not as a direction.

The ModifiedAt property on this sort input is declared as QueryBuilderParameter<System.Nullable<System.DateTimeOffset>>. Its JsonConverter attribute uses the same type argument, and the getter casts _modifiedAt.Value to that type. Every other sort property except the CreatedAt and ModifiedAt audit fields carries a SortEnumType direction, so this one is probably a copy of the filter/input shape of the audit fields. The result is that the client sends a date where the server expects ASC/DESC. The fix is to retype it as Nullable<Lorvomex.GraphQL.ClientApi.SortEnumType>. The summary cref, the converter generic argument, the property type and the getter cast all have to move together, because the converter and the property type must stay identical. Otherwise the cast or the serialization breaks.

The same mistake appears on CreatedAt and ModifiedAt in several other sort inputs, so I'm fixing those as well. I'm also updating the comments that described the date-time typing as intentional. The setter stays unchanged, since it wraps the value in InputPropertyInfo named "ModifiedAt". A test should assign SortEnumType values to ModifiedAt and check that they serialize as enum directions. It should also check that an unset (null) parameter is still omitted.